The cache-existence helpers on ResourceManager are misspelled "Exits" where "Exists" is meant: ExitsCache and ExitsCacheDirectory. The same slip appears in SephiNativeImageLoader.ExitsLocal. The misspelling makes these calls read as if they leave something, and it makes them hard to find when someone searches for "Exists". It also spreads into any new code that copies the pattern. Please correct the spelling of these helpers and update every caller throughout the project, including the sound, title scene, download list and native image code. Behaviour must stay exactly as it is.

ResourceManager exposes ExitsCache(filename, useHashName), which joins GetCachePath() and the filename and checks for the file. It also exposes ExitsCacheDirectory(dirname), which returns Directory.Exists on the joined path. Callers lean on them everywhere. In this Sound class alone, HasVoiceData checks the "voice" directory. HasVoiceFile and GetVoiceCacheName try "voice/" before "voice/single/". The BGM and SE cache loaders use them, as do voice playback and the BGM setting reload under BGM_SETTING_SERVER_PATH. The problem is purely the name. "Exits" is a typo of "Exists", and it misleads readers and search.

I am renaming the method itself, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same check and keep the typo alive for new code. A straight rename lets the compiler point out every call site I miss. The signatures stay the same, including the optional useHashName default of false, so every caller only needs the identifier swapped. SephiNativeImageLoader.ExitsLocal has the same typo and is public, so I rename it to ExistsLocal at the same time. Its callers, which probably live in files beyond the ones I am editing now, still need a look.

Outside this file, the internal uses in ResourceManager also need the swap: LoadCache, LoadCacheText and LoadCacheAsync. So do SceneTitle's agreement.json check and the download list's LIST_FILE_NAME and TEMP_FILE_NAME checks. While I am in the Resources.Load fallback, the local `name2` reads poorly, so I rename it `resourceName`. The extension stripping and the arguments passed to LoadLocalResources and ObjectAssetLoader stay exactly as they are. I leave this file's mixed tab and space indentation untouched so the change stays a rename only. If anything calls these by reflection or string name, that would also need checking, since the compiler would not catch it.

No behaviour changes, so a clean build across all assemblies is the main check. Beyond that, a small test should pin that ExistsCache returns true for a file written under the cache path and false otherwise, that the hashed-name variant still resolves, and that ExistsCacheDirectory follows Directory.Exists. HasVoiceFile should still fall back to the "voice/single/" bundle.